Under Mono, printing a template comes out wrong. The scale set for the page seems to be ignored, and the template image prints about 100/72 too large, so the printed page no longer matches what is on screen. Printing should give the same size and placement under Mono as on .NET, with the image cut to the page frame.

Right now pd_PrintPage sets PageUnit to Display and then sets PageScale to gScale. It draws the template with DrawImage(gPrintImage, gPageSize, imgFrameSize, Pixel), which maps a source frame onto the page rectangle. Under libgdiplus, PageScale looks to have no effect in Display units. The source-rectangle overload of DrawImage also seems to print 100/72 too large. Together these give output of the wrong size. A uniform ScaleTransform(gScale, gScale) should have the same effect on .NET and should also be honored by libgdiplus, so I use it instead of PageScale. For the frame, I can avoid the source-rectangle overload. I clip to gPageSize and draw the whole image, offset by gPageSize minus imgFrameSize's origin, at its own Width and Height. That only matches the old mapping when the frame and page rectangles are the same size. Whether they always are still needs a look. The clip also stays in place for whatever is drawn later in this handler, such as labels and marks, so I should check that those are meant to fall inside it.

A test should print through the menu into a PreviewPrintController and check a few points on the page image. The blue band should land where the view shows it. The labels and check marks should be drawn in the right places, and items marked UnPrint should be left out. Page ranges are worth covering too. The preview toolbar wiring under Mono also needs its own handling.